In the payment method dialog, the list's minimum height is wrong on screens whose density isn't a multiple of 160 dpi, and item icons lose their tint even when a tint list exists. The list should be sized correctly on every density, and icons should show their intended tint.

The minimum height of recyclerView under MethodDialogViewModel is computed as 300 times the integer quotient of DensityDpi over 160. Integer division truncates first, so a 240 dpi screen yields a factor of 1 instead of 1.5, and a 120 dpi screen yields 0, giving no minimum height at all. Multiplying 300 by the density before dividing by 160 keeps the precision and still rounds only once at the end. I could switch to float DisplayMetrics.Density or a TypedValue conversion, but reordering the integer arithmetic is the smallest fix and stays within int range for any realistic dpi.

The second problem is plainer. Inside the tintList != null check, the code calls ImageViewCompat.SetImageTintList with null. That clears the tint at exactly the moment one is available. Passing tintList applies it as intended. A test should check the computed minimum height at 160, 240 and 120 dpi. It should also confirm that the image view's tint list equals the resolved one after binding.